The opinions window no longer agrees with the rest of the game on how opinion strengths and pawn titles are named. It still uses an older set of opinion names (Loved, Like, None, Dislike, Hate) and an older title scale with a RetiredCitizen cutoff, while other code now uses one ordered opinion scale and one pawn title enum. The window needs to use that shared vocabulary. It should list kingdom members at Serf rank or above, group them from the strongest positive opinion down to the strongest negative one, and keep the same icons and colours.

The window builds one bucket per opinion strength. For each member of the player kingdom whose title passes a rank check, it reads `GetOpinionStrength(subject)`, casts it to an int and appends the pawn to `opinionBuckets[value]`. Entries with no opinion are skipped unless `includeNone` is set. It then walks the buckets from the strongest positive value down to the strongest negative one, creating the icon and name columns only when a bucket holds someone. Right now every one of these steps refers to `OpinionStrength.None/Hate/Dislike/Like/Loved` and to `PawnTitle.Type.RetiredCitizen`. Those names don't match the model the other systems are moving to.

The other call sites use `Opinion.Strength` with `Hates`, `Dislikes`, `NoOpinion`, `Likes` and `Loves`, and a flat `PawnTitleType` ordered None, Prisoner, Serf, Noble, Ruler. The octscript conditions, WorkInstinct, RaidQuest, EnvoyQuest and FightMoment are all being moved to that scale. This window needs the same treatment so everything compiles against a single definition and means the same thing by each strength. I'm choosing a straight rename over a mapping layer from old values to new ones. The logic here is just ordered integer comparison plus a switch, and a translation table would keep the old names alive for no benefit.

The title filter keeps its "this rank or later in enum order" form, and the threshold becomes `PawnTitleType.Serf`. With the new ordering that admits Serf, Noble and Ruler and leaves out None and Prisoner. I'll update the comment so it names Serf.

Several things depend on how `Opinion.Strength` is ordered and numbered, and I still need to check its definition. The loop runs by integer from `Loves` down to `Hates`, so Hates has to be the lowest value and Loves the highest. The int value is also used directly as an index into `opinionBuckets` and into `ManagerBehavior.Instance.preferenceColors`. If any strength is negative, or the arrays are sized for a different count, the code will index out of range or pick the wrong colour. `NoOpinion` must sit inside that range as well, or `includeNone` will put pawns into a bucket the loop never visits. The switch also casts enum members to int for its case labels, so those values have to stay distinct.

The row layout stays as it is. Loves and Hates get an 18-wide cell with stacked icons at offsets -8, -4 and 0. Likes and Dislikes get a single icon in a 12-wide cell. NoOpinion gets no icon. I'll rewrite the comments to use the new names and leave the arithmetic alone. Wherever the old `OpinionStrength` and `PawnTitle.Type` types are still defined or used outside the files I'm editing, I need to remove or migrate them so nothing depends on two scales at once.

A test should check the bucketing. Serf, Noble and Ruler members should appear, while Prisoner and None members should not. NoOpinion pawns should appear only when `includeNone` is true, and `hasOpinions` should become true only when at least one pawn lands in a bucket. Rows should come out in order from Loves to Hates. Loves and Hates rows should get the 18-wide three-icon cell, Likes and Dislikes the 12-wide single icon, and NoOpinion rows no icon. Finally, a test should assert that every `Opinion.Strength` value is a valid index into the bucket and colour arrays.